The scheduler contract enums carry duplicate alias names that map onto the same values. The wanted state is one name per status and per download mode, used everywhere. Today the aliases blur which value code is comparing against, and they make the status checks harder to trust and maintain.

This eWorkflow download command sets parameters.Mode to DownloadMode.eWorkflowResourcesOnly. Per the comment, that mode downloads only the eWorkflow resources. In UpdateDownloadStatus it replaces the vault URLs only when the status equals InstrumentsItemSubStatus.Success. Both names are aliases in the contract enums: eWorkflowResourcesOnly equals BaseMethodFromEWorkflow, and Success equals Done. The aliases are being removed from the enums, so this code has to switch to the canonical names or it stops compiling. Since the values are the same, behavior does not change. The download still requests BaseMethodFromEWorkflow, and the URLs are still replaced only when the status is Done.

Keeping the aliases would avoid touching call sites, but then every comparison would keep two spellings of one value. The base download command and the status mapping also have to move to Done, Failed, Pending, UnknownEnumValue and Url. A test should check that a Done response replaces ControllerVaultDataItemUrl with XVaultUrl, and that a Failed or Pending response leaves the URLs set at construction.